DNP images written by our tool do not match the CMD native partition layout as published. BAM bytes keep sector 0 in bit 0, but real DNP images keep the lowest sector in bit 7. The header and BAM also seem to be placed and filled differently from the published layout. The result is that images we create or modify disagree with genuine CMD images. Free-block counts go wrong, and sectors that are in use can be handed out again. DNP images should read and write the BAM in the published bit order, with the published header and BAM layout, so they work with real images.

Right now the shared writer base uses one convention for every format. IsSectorFree tests `1 << (sector % 8)`. SetSectorFree flips the same bit. The static WriteFreeBamEntry fills a fresh entry with `(1 << bits) - 1`, so sector 0 always lands in bit 0 of the first bitmap byte. That is right for the Commodore formats. For DNP, the published layout stores sector s as bit 7 − s % 8. A DNP written by us therefore marks the wrong sectors free or used when a CMD reader opens it, and a real DNP opened by our writer gets misread in the same way.

I'd rather not fork the BAM code per format. The base already runs every bit test and flip through the same expression, so I'll add a protected virtual property that says whether the lowest sector sits in bit 7. It defaults to false and DnpWriter overrides it to true. A small private SectorBit helper picks either `0x80 >> (sector % 8)` or `1 << (sector % 8)`, and both IsSectorFree and SetSectorFree use it. This keeps the other writers byte-for-byte unchanged. WriteFreeBamEntry can no longer be static, because it has to read the virtual property. For a partial byte in bit-7 order, the free bits must be the top `bits` bits. `(byte)(0xFF00 >> bits)` gives that: 0xFF when bits is 8, 0x00 when it is 0, and 0x80 when it is 1. I need to check that callers of WriteFreeBamEntry still compile now that it is an instance method.

DnpWriter needs more work. Its header currently copies bytes from $20 onward out of the existing sector, on the assumption that BAM bits live in the header. In the published layout the header is at 1/1, the BAM runs from 1/2 to N−1, and the root directory sits at N. The header's $20 bytes point back to the header itself. Under that layout the copy is wrong and has to go. Subdirectory headers probably need the same self/parent/entry pointers too. The track limit drops to 255, probably because the BAM's track-count byte has to fit in one byte. I should confirm that CreateBlank rejects 256.

For tests, the blank free count changes, because one more sector on track 1 is now used. I want a test that builds a 255-track blank and checks several things: the header bytes, the BAM signature bytes, and that exactly sectors 0..34 of track 1 are used when read in bit-7 order. A second test should hand-build a DNP in the published layout with used blocks spread across bytes, then check that BlocksFree is right. It should also add a file and confirm that the existing used sectors and their contents are left alone.